The lobby panel misbehaves in several ways. A client that becomes master client after the panel was built cannot promote or kick players. Rebuilding the roster checks lobby membership when it should check whether we are in a room. Disposing the panel skips its exit handling. Promote and kick should follow the current master status, the roster should rebuild only while in a room, and disposal should clean up fully.

Right now the promote and kick ClickEvent callbacks are registered only when PhotonNetwork.IsMasterClient is true at build time. If the master leaves and we inherit the role, our existing buddy entries have no handlers, so we cannot kick anyone. I could rebuild every entry when the master switches. It is simpler to always register both callbacks and check IsMasterClient inside each one when it fires. That also covers the opposite case, where we stop being master after the panel is built. The clicks then do nothing instead of acting on stale rights. RemoveAll bails out on PhotonNetwork.InLobby == false, but a client in a room is typically not in the lobby. So the guard looks wrong for the roster it rebuilds, and it should test InRoom. Dispose tears down the buddy roots but never runs OnExit, so exit-time cleanup is skipped when the panel goes away. I'll call OnExit at the start of Dispose.

Tests should pin down three things. A kick click from a non-master does nothing and we stay in the room. After the master leaves, the same click works. RemoveAll rebuilds entries while in a room, keeping order and creating fresh elements, and leaves the roster untouched after LeaveRoom.